When fetching the update download URL fails, or no URL comes back, the update dialog carries on and tries to download anyway. Instead, the failure should be logged as an update error and the modal dialog closed as cancelled, so the user isn't left with a stuck or broken update.

Right now the update routine starts a task that sets this.downloadUrl, either from the argument or from GetDownloadUrl(). The continuation then goes straight on to build a temp directory and a file name from downloadUrl, without checking how the first task ended. If GetDownloadUrl throws, the continuation runs regardless. If the URL is empty, Path.GetFileName and the download that follows have nothing to work with, and the modal dialog never gets a clean result.

At the top of the continuation I check obj.IsFaulted or an empty downloadUrl, and bail out. On that path I capture obj.Exception, which is null when the task did not fault, and marshal onto the main thread with InvokeOnMainThread. There I add an ERROR LogItem with the localized "UpdateError" text and stop the modal with DialogResult.Cancel. The continuation does not run on the UI thread, so the logging and StopModalWithCode calls have to go through the main thread, not run directly. One point still needs a look: the guard reads downloadUrl, the same name the later file-name code uses, not this.downloadUrl. Whether that finds a URL that GetDownloadUrl fetched is worth confirming. Tests should cover a throwing GetDownloadUrl and an empty URL, and check that each logs the error and cancels the modal.